The LayoutList view's commands compare the application status against `EnumApplicationStatus.Waiting`. The rest of the application now treats the idle, ready-for-input state as `EnumApplicationStatus.Default`, and the other modules' command checks use that value. The layout list's guards still name the old member, so they no longer line up with the shared status model. The result is that refresh, search, and the commands on the selected layout may fail to build or may be disabled when they should be available. In PrintSort mode, with the panel created and the app idle, these commands should be enabled again.

Each CanExecute handler in this view follows the same pattern. It sets e.CanExecute to true only when several conditions hold: Manager.App.OperationMode is EnumOperationMode.PrintSort, Manager.App.ApplicationStatus equals EnumApplicationStatus.Waiting, and Manager.LayoutList.LayoutListView is not null. Depending on the command, it also requires Manager.LayoutList.HasList with a non-empty SearchText, or a non-null result from GetSelectedLayoutItem(). The Japanese comments describe the condition as "操作モード：待機" (operation mode: waiting/idle), so the check means "the app is idle."

The application-status vocabulary is being consolidated. Checks elsewhere that used Normal or Stop for the idle state are moving to EnumApplicationStatus.Default. Other files also move EnumOperationMode.None to Closed and EnumResult.Success/NG to OK/Error. In this file, Waiting is this module's name for the idle state. It needs to become Default so it agrees with everything else, and so it still compiles if Waiting is dropped from the enum. I still need to check whether Waiting remains a member.

I'll swap only the status constant in each of the six guards and leave everything else untouched. The PrintSort mode check, the null check on the view, and the HasList/SearchText and selected-item conditions all stay. I considered replacing the status test with a looser "not busy" check or a shared helper. I'm not doing that because the other modules compare directly against a single status value, and matching that pattern keeps the behaviour easy to reason about. The comments still say 待機, which still describes Default well enough, so I won't change them.

The edge case that matters is any status other than Default. If some workflow used to set Waiting and now sets something else, these commands would stay disabled, so I want to confirm that the code which sets ApplicationStatus actually assigns Default when the app returns to idle. I'll also search for other references to Waiting in the LayoutList module and in event handlers that toggle IsEnabled.

A test should cover several cases. With OperationMode set to PrintSort, status Default, and a non-null view, the plain commands should report CanExecute true. They should report false for any other status, or any mode other than PrintSort. The search commands should additionally require HasList and a non-empty SearchText, and the layout commands should require a selected layout item.